The packed-decimal helpers mix raw nibble masks (0xf0, 0x0f) with the class's named sign constants, MINUS and PLUS, even where they do the same job. This makes the sign and digit handling harder to read and easy to get out of step if a mask changes. Please make the nibble masking consistently use the existing named constants, with no change in numeric results.

The code already uses MINUS to test and mask the high nibble: the sign checks compare dat1[0] & MINUS against MINUS and 0, and HI_DIGIT masks with MINUS before shifting. Right next to those, though, it uses the literals 0x0f and 0xf0. In HI_DIGIT the shifted value is trimmed with 0x0f. The sign-clearing branches use dat1[0] &= 0x0f. The integer-to-packed loop builds the high digit with & 0xf0. I want one vocabulary for the nibble masks, so I'll use MINUS for the high nibble and PLUS for the low nibble. I'm not adding new constants because these two already exist and MINUS already carries that meaning in the sign tests.

This is only a no-op if MINUS is exactly 0xf0 and PLUS is exactly 0x0f. I'll check their declarations before touching anything, because any other value would quietly change digit extraction and sign stripping. I'll also scan LO_DIGIT and the rest of the file for other stray literals. A test should pin down identical results from integer-to-packed conversion and HI_DIGIT. It should also cover the mixed-sign and same-sign branches of the arithmetic routine with negative operands, checking that the sign nibble is still cleared as before.